In a reference form (FRE) that reuses the one from the year before, the "Informações Financeiras" screen puts typed values in the wrong fiscal year. If I type a value for the last fiscal year on an account line, save the line, move to another line and come back, then save the line and the screen, the stored value may not end up under the last year. Values typed for a given fiscal year must be saved under that year, whatever order the reused data comes in. Otherwise companies file financial figures against the wrong period.

When a line is saved, the form walks the fiscal years and picks a branch by comparing each `exercicio.NumeroExercicioSocial` with `_indiceAntepenultimoES`, `_indicePenultimoES`, `_indiceUltimoES` and `_indiceEmCursoES`. In each branch it sets `informacao.ValorConta` and the formatted text on the mirror row correctly. It also writes the numeric value into `espelho.ListInformacoesFinanceirasExercicioSocialEspelho` by fixed position: 3 for antepenultimate, 2 for penultimate, 1 for last, 0 for in-progress. The branch is chosen by exercise number, but the write goes by position, and the two only agree if the list is in that exact order.

A reused FRE breaks that assumption. Its last and second-to-last years become the second-to-last and third-to-last years, so the mirror's list is probably built in a different order. The value typed for the last year then lands in whichever element sits at index 1. The visible formatted text still looks right, which hides the problem. But when the user moves to another line and back, the line is probably reloaded from the list, and the misplaced value comes back. Saving again then writes it into the wrong year.

The fix is to write through the element the branch already matched by number, `exercicio.Valor`, in all four branches. Sorting the list, or searching it again by number, would also work, but both are extra work. The loop variable is probably an element of that same list, since it carries both `NumeroExercicioSocial` and `Valor`. I still need to confirm that it is the mirror's element and not a copy, or else the assignment won't reach the list. The old comment explaining the positional convention goes away with the convention.

Edge cases: empty fields are already turned into "0" before conversion, and that stays. A fresh, non-reused FRE whose list happens to be in the expected order must behave exactly as before, and writing by matched number handles that naturally. If an exercise number matches none of the four indices, nothing is written, as before.

The test builds an FRE for the prior year and checks its chart of accounts via `VerificarExistenciaPlanoConta`. It then reuses that FRE into the one in the tree and opens the screen from the tree. On account "b" it types 1.500,00 in the last-year field and saves the line. It selects "c" and then "b" again, saves the line, and saves the screen. It asserts that no error dialogs appeared, then reads back the stored values of "b" by fiscal year. It pins exactly "1=0 2=1500 3=0 4=0", so the typed amount sits under exercise 2 and nowhere else. The re-selection step matters because it makes the round trip through the mirror list part of the check.